When the first expansion is opened behind the curtain, the generator's power does not get the expansion's power multiplier. Reopening, or reloading state where no expansion is open yet, must not apply expansion components or the multiplier wrongly. The multiplier should apply exactly once, on first opening.

Right now Open sets CurrentExpansionIndex to 0 and handles the can-expand event, but it never calls _generator.ImprovePowerMultiplier with _expansions[0].GeneratorPowerMultiplicator. So the first expansion's boost is lost. Separately, the refresh path calls SetExpansionComponents whenever _generator.Level > 0, even if _currentExpansionIndex is still below zero, meaning nothing has been opened. That probably indexes a missing expansion, so I'm adding a _currentExpansionIndex >= 0 guard there.

For the multiplier, I record whether the index was negative before setting it to 0. I apply the boost only in that case, so a repeated Open on an already-open expansion can't stack it. A kept step is probably applied on load elsewhere, which is why I don't apply it unconditionally here. I'm putting the call after the can-expand check and before the curtain animation. Tests should check that the first Open raises the multiplier once, that a second Open leaves it unchanged, and that the refresh with Level > 0 and index -1 skips the components.